In this report-printing routine, if something in the try block throws before the data reader `sdr` is opened, the finally block calls `Close()` on a null reader. That NullReferenceException hides the original error and interrupts the remaining cleanup. Cleanup should run safely however early the failure happens.

Right now the finally block calls `sdr.Close()` with no null check. `sdr2` is already checked for null, and `dbAccess.close()` comes after. The comment above `sdr1.Close()` even says `sdr` has to be opened before anything in the try can throw. That is a fragile rule, and an early failure such as a connection or query error breaks it. The finally block then throws a NullReferenceException, which masks the exception that really happened, and `dbAccess.close()` never runs.

I'll guard `sdr` in the same way as `sdr2`. Leaning on the opening order is the other choice, but it is an unstated rule that later edits could easily break. I'll also rewrite the comment to say that `sdr` and `sdr2` are closed in finally when they were opened. `sdr1` stays closed only on the normal path, and I'm not changing that here. A test should force a failure before `sdr` is assigned. It should then check that the original error goes through the catch handler and that `dbAccess.close()` still runs.